When the display poll gets back a TCP reply that is too short, the display code processes it anyway and this can break the live display. Truncated replies should count as a communication error. The display should be cleared and the user told. When a connection-failure dialog appears, the refresh timer should not keep firing behind it.

Right now the visualisation loop assigns rebut_TCP and passes it straight to frame_tractada_display, which reads the buffer itself. It then converts the result with N_Utils.Conversion_bytes and range-checks it against ±99999. Nothing checks that the reply has enough bytes first. A short or empty frame, probably from a dropped or partial read, can make the frame parsing fail or yield garbage. I'll guard on rebut_TCP.Length < 4 before that call. I think four bytes is the smallest the payload extraction needs, but I should confirm that against frame_tractada_display.

On failure I clear textBox_Display and Display_Dinamico and show the existing Error_de_Comunicación message. Then I break out instead of parsing. I stop timer_Visualitzacio around the modal MessageBox so ticks don't stack up more dialogs, and start it again afterwards. The connection-failure branch has the same stacking problem, so it also gets a stop before its MessageBox. I still need to check whether that branch restarts the timer later.

A test should feed a 0–3 byte reply and expect a cleared display and one error dialog. A reply of 4 or more bytes should still take the normal path.